In FindOwningObject, the local variable that walks up the object tree is named mosDevice. Yet the method looks for any ancestor whose type matches typeToFind, not only devices. The name misleads readers. It should say what the variable really holds, so the code reads right alongside the other local-name cleanups across this provider.

FindOwningObject starts by getting the meta object stub for guidObjectChild. It then steps through ParentObjectGuid until it reaches Guid.Empty. At each step it checks whether typeToFind.IsAssignableFrom the stub's ObjectType, and stops at the first match. The walking variable is called mosDevice, but typeToFind is a parameter, so the match can be any kind of object. The name probably comes from a time when only devices were looked up. I want a neutral name, mosObject, that keeps the "mos" prefix used for meta object stubs. I keep mosRet as it is.

This is a rename only. The loop condition, the first-match break and the null return when nothing matches all stay the same. One quirk stays too: the starting object itself is never tested, only its ancestors. I see no effect on callers. Elsewhere I am bringing other names into line as well. Variables that really hold the owning device become mosDevice, and prefixes such as iRemovePath become bRemovePath, so the naming stays consistent. Existing tests of ownership lookup should still pass unchanged.